Many UI source files import namespaces they never use, and this file is one of them. The unused imports clutter the headers, produce IDE and analyzer warnings, and hide the real dependencies. Only the imports each file actually needs should remain, with no change in behaviour.

This file imports several namespaces whose types I believe it never references: RenriVel.Common.Settings, RenriVel.Interop.Api, RenriVel.Properties and RenriVel.UI.FileFolderBrowserDialogEx. The same kind of leftover imports appears across many UI files, including controls for mail, calendar, sidebar, settings and the right spine. Taking these out changes no behaviour. Usings only affect how names resolve, so if the compiler still resolves every identifier, the output is the same.

Before I remove each namespace, I have to confirm that no type or extension method in the file depends on it. The Properties namespace needs the most care, because a Resources or Settings reference can be easy to miss. I also have to check that dropping an import does not change which of two same-named types a reference resolves to, for example Resources versus Properties.Resources. The only test needed is that the solution builds cleanly and the existing tests pass. No new test applies.